Several methods in the packet parser session store a result in a local variable only to return it on the next line. They do this in the sync-validator lookup, the position searches and the reader-advance path. The same pattern shows up in the neighbouring packet manager and protocol code. This clutters the code and trips style analyzers. The task is to tidy these spots so they read directly, with no change in behaviour.

In PacketParserSession, CheckIfSyncValidator assigns the SingleOrDefault lookup to validatorOpt and then returns it. Two search helpers build a SequencePosition local from buffer.GetPosition just to return it. The reader-advance path pulls readResult.Buffer into a local only to pass it to AdvanceReader. None of these locals is read a second time, so each is noise. The cure is to return or pass the expression directly. Related files get the same treatment: a cast-and-local inside a Sum lambda, two unused consumed out variables replaced by discards, and locals in CreateMessage and the total-length calculation. Before dropping the FieldBaseClass cast I still need to confirm that the element type of structures already exposes Size and Length.

I am deliberately leaving logic alone. I won't touch the SingleOrDefault semantics, where a missing name gives null and duplicate names throw. I won't touch the CancelPendingRead/TryRead sequence or the index checks either, so every edge case behaves as before. Existing tests should pass unchanged. If coverage is thin, a quick test that CheckIfSyncValidator returns null for an unknown name and throws on duplicates would pin that behaviour down.